The project does not build: the shared-state class Module1 is declared twice in the same namespace, once internal and once public, and some fields appear in both places. It should compile, start through its entry point, show the main window when signed in and close when signed out.

Right now this file declares `internal static class Module1`, and another file declares `public static class Module1` in the same namespace. Neither declaration is partial, so the compiler sees two types with the same name and their access levels disagree. Nothing past that point can build or run.

I could merge everything into one file, or rename one of the classes. Renaming would mean touching every form that reads `Module1.*`. Instead I'll mark both parts `public static partial`. They must be public because the new test harness reflects over Module1's public static fields and re-invokes its type initializer to reset state between runs. All field initializers from both parts then run in that single initializer.

Some fields are probably declared in the other part too: `blnSuccess`, `blnSegmentFoundInExitingPnr`, `intPaxCount`, `blnManualSelection`, the flight and agent ArrayLists, and `objcommon`. Those have to leave this part, or they become duplicate members. I still need to check each one against the other file, so that nothing the forms use disappears.

The entry point now takes `args` and hands them to `Module1.Main`. I also need to confirm that `clsCommon` has the members that Main relies on.

The tests should pin down two cases. When signed in, `frmChooseOption` opens and is visible, no message boxes appear, and the work area records `*N`. When signed out, the program ends without any messages.